The SMF (Standard MIDI File) reader uses vague "work" variable names throughout its parsing routines. The header reader stores its "MThd" tag in a variable named for "MTrk". Chunk lengths, running status, meta types and byte counts all carry a "Wk" prefix that says nothing about their meaning. This makes the parser hard to review and easy to misread, especially next to the numbered error codes. The parsing code should read clearly, with each local named for what it holds. Behaviour, return values and error codes must stay exactly as they are now.

The reader walks an SMF byte stream through a handful of methods. One reads the header chunk, one reads a track chunk header, one reads a MIDI event with running-status handling, and others read variable-length quantities, meta events, SysEx events and channel messages. Each works on local scratch variables with a "Wk" prefix or generic names such as wkUint32. The worst case is in the header reader. It pulls four chars into wkMtrk and checks them against 'M','T','h','d', so the name claims the wrong chunk type. The track reader uses the same wkMtrk name for the real "MTrk" check. Anyone scanning the two side by side has to read the character comparisons to tell them apart.

The fix is purely a rename. Each local gets a name that says what it holds. The four-char tags become cMThd and cMTrk. The big-endian 32-bit length assembled from bData becomes dwChunkDataLength in both chunk readers. In the header it is still compared against 0x00000006 with error -6. In the track reader it is still assigned to dwDataLength. The event reader's status byte becomes bStatus. Its out-count from the sub-readers becomes dwReadBytes, which is simply added to dwReadBytesOfMidiMessage as before. In the meta and SysEx readers, the count returned by ReadVariableLengthData is the length of the length field itself, not of the payload. Calling it dwReadBytesOfDataLengthField makes that distinction obvious next to dwTextLength and dwValueLength. In the channel message reader, bStatus & 0xf0 becomes nStatusExceptMidiChannelNo. The long name is deliberate, because it states that the low nibble, the channel, has been stripped before the switch on 0x80 and the other message types.

I considered going further. The hand-rolled big-endian assembly appears twice and could be shared, and the character checks could collapse into one string compare. But that would change which of the error codes -2 through -5 is raised for a bad tag and mix refactoring with renaming. I keep this to names only so the result is trivially verifiable.

The edge cases to watch are scoping and shadowing. bStatus is a new local in the event reader. In the channel message reader, bStatus is already the parameter, which is why the masked value needs a different name rather than reuse. dwReadBytesOfDataLengthField is declared separately in the meta and SysEx methods, so there is no clash. In the variable-length reader, bByte replaces bWkByte in the loop condition and the shift register alike. I should make sure every use site is updated, including the out arguments in both halves of the channel-or-system-message condition. A missed one would either fail to compile or, worse, bind to an unrelated outer variable. The old names are locals, so nothing outside these methods refers to them. A project-wide search for the old names is still worth running.

Nothing else needs to change. No signatures, fields or return values move. m_bRunningStatus keeps its name and its update stays the same. All UserException codes stay in place.

Tests should confirm the behaviour is unchanged. A header whose length field is not 6 must still fail with -6, and wrong tag bytes must hit the same -2 to -5 codes. A track chunk must report the big-endian length correctly. A stream using running status must rewind the position and produce the same byte counts. Multi-byte variable-length lengths in meta and SysEx events must add the length-field bytes plus the payload to the totals.